The samples scene has no objects for the native ad (InMobi banner and interstitial) and Flurry analytics plug-ins to send their callbacks to. Those callbacks have nowhere to land, so the ad and analytics flows cannot be exercised or tested against the samples scene. The scene should contain them.

The scene builder in SamplesScene creates named objects like InGameSceenMock and ORemoteConfigMgr and attaches their components. Native plug-ins deliver callbacks by sending messages to a game object looked up by name. So the banner and interstitial managers, their InMobi libs, and the Flurry handler each need an object whose name matches its class. I'll create OAdBannerMgr, OAdBannerInmobiLib, OAdInterstitialMgr, OAdInterstitialInmobiLib and OFlurryHandler the same way the scene already does, with Obj(name, null) and AddComponent. The name has to equal the type name, because that is what the callbacks target. Having them in the scene also lets the tests reach them through their static Instance accessors.

These components probably decide at startup whether they are running on a device. So the Flurry and InMobi tests, and the remote-config test that checks a Crash event is logged, should set Host.Platform to Android before LoadSamples, not after. The tests should confirm that the Flurry events are counted, that the banner and interstitial cache states and click caps behave as expected, and that the rate-us flow still shows "Thank you!" after a pause and resume.